Callers of the ad layer cannot learn when a rewarded video is dismissed, so a game cannot resume or unpause at the right moment. Native ads also cannot be requested or shown through the common ad-network base. Both are needed, and networks without native support must keep working.

AdBase keeps callbacks for a rewarded video opening, loading and rewarding, plus interstitial loading. Nothing is stored for the video closing, so AdManager has nothing to forward. I'm adding a protected rewardVideoCloseAction with a virtual SetHandleRewardVideoCloseAction setter, following the existing open-action pair. AdManager then registers its forwarder when it builds each network and exposes a matching event. Each concrete network still has to invoke the stored action from its own close callback. I need to check every subclass for that, because a missed one fails silently.

For native ads I'm using virtual no-op defaults rather than abstract methods. LoadNativeAd and CloseNativeAd do nothing, and ShowNativeAd and NativeAdIsLoaded return false. That way networks without native support need no change. A test should confirm that calling AdManager.ShowNativeAd or CloseNativeAd on such a network is harmless. It should also confirm that the close event fires once when the video is dismissed.